The chart geometry helpers only build for the System.Drawing target. They spell out System.Drawing.Drawing2D types by full name, create paths and matrices directly with constructors, and apply transparency to gradient brushes with GDI-specific code. That blocks the MAUI and Xamarin builds of the charting library, which the rest of the chart code is already being ported to.

These helpers should compile and behave the same on all three targets. That covers rotated bounding paths, bounds of point lists, rounded-rectangle paths, and alpha-scaled copies of solid, linear and path gradient brushes. The desktop behaviour must not change.

Today the helpers in ChartGeometry are written against GDI+. CreateRotatedPath and CreateRoundedRectPath return System.Drawing.Drawing2D.GraphicsPath by its full name and call new on both the path and the Matrix used for rotation. The bounds helper also creates a GraphicsPath with new, adds the points and calls GetBounds. The brush-alpha helper handles a SolidBrush by rebuilding its colour with Color.FromArgb, scaling A by alpha and keeping R, G and B. For LinearGradientBrush and PathGradientBrush it takes a longer GDI-specific path. None of this can compile where GraphicsPath is not the System.Drawing type, and I expect the same is true where the colour type has no FromArgb-style channels.

The first fix is to drop the fully qualified System.Drawing.Drawing2D names and write plain GraphicsPath and Matrix. Each target can then resolve them through its own usings, which is how the other ported files already refer to GraphicsPath. I still need to check that the using block at the top of this file maps these names correctly per platform.

Construction is the harder part. On Xamarin the path and matrix should come from IxvoTran.Drawing.GraphicsFactory, through CreatePath and CreateMatrix, instead of being built directly. The radar grid code takes the same route for its connecting path. I could wrap construction in a local helper in this file. That would hide it, but the rest of the port uses inline #if XAMARIN blocks, and keeping the same pattern makes a later cleanup easier to search for. So I guard each of the four creation sites the same way and leave the non-Xamarin build on new GraphicsPath() and new Matrix().

For brushes, Xamarin's colour type offers MultiplyAlpha, so the solid case becomes one call. MAUI keeps the existing FromArgb code for solid brushes, which probably still needs a check against the MAUI colour type. The gradient brushes on both MAUI and Xamarin hold their colours as an array, as the serializer and the 3D polygon shading already assume. There the natural fix is to clone the brush and replace Colors with each colour passed through WithAlpha, scaled by Alpha times alpha. Cloning matters because callers share brushes, and writing into the caller's array would fade every later use of it. The polygon shading code clones the brush for the same reason. Select needs System.Linq in scope, and I need to confirm that it is. The GDI gradient branches stay as they are under #else, so desktop output is untouched. Any other brush type still returns null on every target, which matches current behaviour.

Edge cases. A Positions array alongside Colors is left alone, since only alpha changes and the colour count stays the same. alpha is a double and WithAlpha takes a float, so the product needs an explicit cast. Gradient brushes with a single colour or an empty array should pass through Select without trouble.

Tests should pin down a few things on each target. Rotating a rectangle by 90 degrees about its centre should give bounds equal to the swapped width and height. The point-list bounds helper should still return the enclosing rectangle. A rounded-rectangle path with zero radii should bound exactly the input rectangle. Most importantly, applying an alpha of 0.5 to a linear or path gradient brush should halve every colour's alpha, leave RGB unchanged, and leave the original brush's Colors exactly as they were.